On a form of the add-on, such as the payment proposal, right-clicking a matrix row offers the add-on's own context menu entries. Choosing one of them does nothing, because the form's menu dispatcher only knows the client's row menus 1292, 1293 and 1294. The add-on's entries should act exactly like those row menus (add, delete, duplicate) and run the same before/after checks. On the proposal, for example, choosing the entry should make the row be checked again.

CALLAZA_m_MenuEventDispatch switches on the menu id and hands 1292, 1293 and 1294 to the row handlers. For each id it calls the BeforeActionTRUE or BeforeActionFALSE variant of RowAdd, RowDelete or RowDuplicate, then returns true. Any id it does not recognise falls through, and the method reports false. The form's own context entries have ids prefixed with CALLAZA_, so they never reach a row handler and the event goes unanswered.

The simplest fix is to add CALLAZA_1292, CALLAZA_1293 and CALLAZA_1294 as extra case labels on the existing branches. That way they share the handlers and the BeforeAction split as-is. I prefer this to stripping a prefix before the switch. Stripping would quietly map any CALLAZA_-prefixed id onto a client menu, and it would hide which ids the form actually handles. Forms that override the row handlers then get the entries for free. The doc comment should name the three entries so this mapping is clear.

The entries still have to be added to the right-click menu and removed again elsewhere, and that code needs checking too. A test should drive a right-click on a proposal row and confirm CALLAZA_1292 is offered. It should confirm the entry is gone after another action. Choosing the entry should check the row again: an amount of 0 is refused with the form's message, and once the amount is corrected the row passes without a message.